The XML doc comments on the service order checklist class (clnOschk) are written in Portuguese. The same goes for the summaries on the other data classes it sits beside: service orders, variations, client contracts and service charges. Anyone who doesn't read Portuguese gets nothing useful from IntelliSense or a skim of the source. The summaries should be in English and say exactly what they say now. Table and column names stay as they are, since those are the real database identifiers that readers look up.

clnOschk handles the checklist of a service order stored in tboschk. Its summaries explain several things: the items come from tbitenschk (items to check) and tbitensencontrados (items that may come with the equipment) for the order's equipment type. BuscarOs loads the client and equipment. Pesquisar returns tipo, iditem, descricao, marcado and observacao. Gravar inserts one checklist row. All of that is accurate. The only problem is the language, and the same is true across the sibling classes being converted at the same time.

My job is translation, not rewording. Each English summary has to carry every fact in the Portuguese one. That means the class summary keeps the "ticked or not" detail, and Pesquisar keeps its column list word for word. Table names, column names and other identifiers stay untranslated because they are real names in the schema and code. Quoted status strings such as "Orçamento não Realizado" also stay in Portuguese, since they are values stored in the data. I use "checklist" for check-list and "service order" for O.S. in every file, but "da OS" in clnOschk mostly becomes "the order's". "Grava" becomes "Writes", which keeps the neutral sense rather than implying insert or update.

I don't touch any code: no SQL, no signatures, no logic. The only risk is a translation that changes meaning, so I check each summary against what its method actually does. Pesquisar's column list should match its query, and Gravar should describe a single insert. No test is needed beyond confirming the project still builds and the XML comments stay well formed.